The test projects carry several private copies of the same fake headset link: a silent LinkOnlyDevice in two test classes, plus FakeHeadset and FakeChip, each re-implementing connect, disconnect, identity and event plumbing. These should share one fake, so that changes to IODevice are made in one place and new fakes only need to describe how they answer.

In this test class a private sealed LinkOnlyDevice implements IODevice. Connect sets ConnectionState to CONNECTED, Disconnect sets it to DISCONNECTED, and WriteBuffer does nothing. The network test has an identical copy. FakeHeadset and FakeChip repeat the same members, differing only in what WriteBuffer does and in FakeChip's BLEName, and they raise BufferReceived directly. I plan to move this class into a file of its own as an internal, non-sealed LinkOnlyDevice in Melsavia.Tests.Core. WriteBuffer becomes virtual, and a protected Receive(frame, channel) raises BufferReceived, because a C# event can only be invoked from inside its declaring type. I prefer inheritance to wrapping the fake in another object: FakeHeadset and FakeChip really are this link with one method replaced.

In this file the only step is to delete the nested class. The test keeps using the name, which resolves to the shared type in the same namespace. The network test needs a using for Melsavia.Tests.Core. FakeChip will report "Test Headset" rather than "Test Chip", which probably no assertion depends on; I should check that. Since no behaviour changes beyond FakeChip's BLEName, the tests that already exist, run as they are, pin this down.